The exception callback in ShopPublishEntityContextPool is named as if it shows the last failure when no other handler exists. What it really does is record the failed attempt, and probably log it. The misleading name confuses anyone reading the retry flow, so it should say what the callback does.

Today the exception options set OnException to ShowLastFailureIfNoHandler combined with baseExOptions.OnException. That makes a multicast delegate, so the base handler still runs after ours. The method begins by storing attempt.Attempt.AttemptNumber into Attempt. Its name reads like the sibling ShowLastFailedEntityIfNoHandler, which is hooked into OnDialogOptionsCreated, and suggests it decides whether to display something. The rest of the body, which I still need to re-read, probably logs the attempt instead. I am renaming it to RecordAndLogFailedAttempt rather than splitting it or changing its logic. The problem is only the name, and splitting it would add a second delegate to the chain for no gain.

The method is private, but the class is partial. I need to check the other partial files and any related code that names this handler, and update those references too. The order of the combined delegate stays the same, with our handler first and the base handler second, and the signature does not change. No behaviour should change, so a test only needs to confirm that a failed attempt still updates Attempt and that the base OnException handler is still invoked.